In the multi-value converter that builds an SDRuleWithGroupName from bound values, the local variable is called `rn`, which tells a reader nothing. It should carry a descriptive name so the converter is easier to follow and maintain, with no change in behaviour.

The converter checks that values[0] is non-null and then creates an SDRuleWithGroupName. It sets `rule` from values[0] cast as SDRule and `Name` from values[1] cast as string. It sets `DetailsConfig` from values[2] only when values.Length is greater than 2, and then returns the object. All of this is held in a local called `rn`. The name is probably short for "rule name", but that is unclear, and it hides the fact that the object holds a rule, a group name and optionally a configuration. I'll rename it to `ruleWithGroupName`, which matches the type it holds.

This is a rename only, so I'll leave the null check, the `as` casts (which give null on a type mismatch) and the length guard exactly as they are. The variable is local, so no other code needs to change. No new test is needed. Existing tests of this converter should still pass, checking that a rule, a non-string name and a two-element input give the same results as before.